The calibration tests cover the multi-point calibration applied to a channel's results, but nothing checks the linearity path end to end. Today a user at level 6 or above can drop results into the linearity window, calculate a linearity, and apply it to the channel. If any step silently fails, the results keep disagreeing and no test notices. I want a test that takes two runs of one standard with different peak heights, drops them into the linearity window, calculates, applies, and checks that the channel's linearity changes and that the two results computed afterwards agree.

The calibration test class already drives a CS902 device through results added by reflection, so most of the setup exists. The main-window fixture in MeasurementTests and the result helpers in DeviceTests (Result and ResultAdd) are private, so they need to become internal before this class can use them. The class's using for System.IO is unused and can go. The test needs System.Reflection, System.Threading and System.Windows.Forms instead.

The test adds two results of weight 100 and 300 with peak heights 1 and 2. Their ratio, read back through GetResultForChannelById, first has to lie outside 0.99 to 1.01, so a later agreement means something. The linearity window only exists from user level 6, so I save App.UserLevel, raise it, and restore it in a finally block, because the program keeps this state in statics. I could call the window's internal methods directly, but that would skip the drop handling and the button wiring, which is what users actually go through. So I invoke Control.OnDragDrop on the window with a DataObject holding the result ids, and OnClick on the Calculate and Apply buttons, found by name. I use OnClick rather than PerformClick because PerformClick probably refuses controls that are not yet shown or enabled.

Calculate probably runs in the background, so Apply may still be disabled right after the click. I poll its Enabled state with Application.DoEvents and a short sleep, at most 200 times, and then click it. The test then checks two things. The config's first factor must have a linearity between 1.9 and 2.1. The two results, recomputed, must agree within 1 %. That pins both that Apply writes the factor and that the result computation uses it.